The HTML writer inserts each link's URL and its display text (the description, or the description plus title) into the output exactly as they are. When a URL or title contains characters such as &, <, > or quotes, the page comes out malformed or shows the wrong thing. Links and their text should be escaped correctly so the output stays valid HTML.

For each entry, the writer fills the `row` format string with `htmlUrl` and either `text` or `text + " | " + title` through `sb.AppendFormat`, with no escaping. If `title` is blank and `skipDescription` is set, `text` is first replaced by `g.Host(htmlUrl)`. Query strings with `&` are common in URLs, and titles often contain quotes or angle brackets, so raw values can break the markup. I'll wrap both format arguments in `WebUtility.HtmlEncode`, which means importing `System.Net`. It escapes quotes as well as `&`, `<` and `>`, so it covers values that probably land inside an attribute as well as text content.

The host lookup has to keep running on the raw URL, so encoding happens only at the point of formatting. I encode the whole joined `text + " | " + title` string, which is fine because the separator has no special characters. I encode values rather than the `row` template because the template is markup. If any source already supplies entity-encoded text, it would now be double-encoded, which still needs a look. A test should pin a URL containing `&` and a title containing `<` and `"` to their encoded forms in both branches.